Measurements that reach the base PC from a sending PC over the network are saved without the member's name. Today's list then shows these rows without a 氏名, even though the base already holds the sender's member master. The base should fill the name in from that master when it receives a result.

Right now the network result parser reads member_id, date and value from the result frame and leaves member_name empty. The frame itself carries no name. The same gap exists in two other places: mail-parsed records never read the 氏名 field, and rows made for unmeasured reasons do not copy the name. The base already merges the sender's member master, so the fix is to look up the ID in GlobalData.Master.CurrentMemberMasterDataList and copy member_name when a match is found. Adding the name to the frame would mean a protocol change for senders, so I would rather not. If the ID is not in the master, the name stays empty.

In the network test, the member is written with MemberUpdateWrite, but the in-memory master does not hold it yet. So I call AppManagememtClass.ReadMemberMaster() before the clients start, which mirrors the state after the base's merge. Then I assert that today's row for 00002001 has member_name "送信 一郎" as well as the ID and the result.